The general-data form has several faults. When a saved record is loaded, the X and Y coordinates appear in each other's boxes. The word lists behind the place ("Ort") and drilling company fields don't line up with the lists that are actually read. A drilling company typed on the form is added to the drill-name list instead of the company list. And deleting an entry from a general word list in the search window doesn't stick. Each field should load into the right box and read and write its own word list, and deletions should last.

In the load block of FrmGenerals, each slot of m_generals is copied into a text box. Slot 5 goes to txtYKoord and slot 6 to txtXKoord, while every neighbouring slot follows the on-screen order (name, Objekt, Ort, then Z in slot 7). The order in which the coordinates are stored is probably X at 5 and Y at 6, which would explain the swap users see. I still need to check the code that writes m_generals to be sure. Once that is confirmed, loading X from 5 and Y from 6 is the fix. Storing them the other way round instead would leave existing records inconsistent.

The word-list handling uses names carried in m_wbname. The save routine and the button handlers use "Location" for the place list and "DrillCompany" for the company list. The other lists around them use German names like "Objekt", "Auftraggeber" and "Projekt". The lists that actually get read are probably named "Ort" and "Firma", so I'll use those names in both the save routine and btnWbOrt_Click / btnWbBohrFirma_Click. The button and save paths have to agree, otherwise one list ends up split under two names. I still need to check where the word-list names are defined to confirm the exact spelling. There is a second fault in the save routine: the drilling company is written with m_WbDrillCompany.m_arrDrillName, the drill-name array, even though the button handler already uses m_arrDrillCompanay. I'll switch the save to m_arrDrillCompanay so both paths feed the same collection. The spelling of that member name is odd, but it is the existing name, so I'll keep it.

In MakeWB, the search form is started with m_search.InitForm(AWb, "Dummi"). That placeholder used to be harmless. Now FrmSearch's delete handler writes the shortened m_ArrayList back through WriteDictionary to the list whose name InitForm received. With "Dummi" the deletion would go to the wrong place or nowhere. So InitForm has to get m_wbname, which every caller sets just before calling MakeWB. FrmSearch also changes how it sets up: it fills lstSearch after setControls, and it clears BA when it hides itself. Both of those are in that form, and nothing more is needed here for them. m_search.BA(1) = True in MakeWB still matters, because the reset now happens when the form hides itself.

For edge cases, a record saved before the fix keeps its slots. Only the display mapping changes, so there is nothing to migrate, provided the write order really is X then Y. Words already saved under "Location" or "DrillCompany" would be left under the old names. Whether those lists ever held anything worth moving is something I should check before deciding whether to migrate them.

A test should load a record with clearly different X and Y values and check that each lands in the matching box. It should save a drilling company and confirm the entry shows up in the company list, not the drill-name list. It should open the place list from btnWbOrt and find words saved from txtOrt. Finally, it should delete an entry in the search window, close it, reopen the same list, and confirm the entry is still gone.